The missile's hit detection picks its hero layers through a call with a hard-coded flag, both when it damages on detection and when it snaps onto a target on contact. It should check against the one fixed set of hero layers, so the two checks always agree about what counts as a hero.

Today two places in the missile compute their layer mask the same way, through `EntityData.GetHeroLayers(true)`. The first is `DestroyWhenDetectedDamage`, which calls `InteractiveManager.GetCollisionsWith` with hit id 1. The second is the contact check that calls `CollisionManager.GetCollisionWith` with 3 and moves the transform onto the hit. The argument is always `true`, so the call never varies. It reads as if the missile's targets depend on some condition, when they do not. I want both sites to use `EntityData.HERO_LAYERS` directly. I am not threading a real flag through, because the missile has no owner-dependent choice to make here, unlike the attacker that picks layers from its master.

The rest of both paths stays as it is: the ids 1 and 3, the explosion playing at the player's position, and the snap to `collisionWith.GetPosition()`. I still need to confirm that `HERO_LAYERS` holds the same layers that `GetHeroLayers(true)` returned, so that detection does not quietly widen or shrink. A test should check that a missile touching a hero on each hero layer both snaps and explodes, and that objects on other layers trigger neither.